The charge-rules grid on the flat edit screen is awkward to use and fragile. Picking an account in the 項目 column is clumsy, the grid throws data errors, and rows are added and removed through the grid's own blank new row and Delete key. Deleted rows can also trip up the save in FlatEdit. Adding and deleting rules should be explicit actions with visible 加入 and 刪除 buttons. The account cell should show the account name and offer a simple drop-down list of accounts. Only an account the user actually picks should change the rule.

Today the account column of aGrid is a DataGridViewComboBoxColumn bound to flr_acc_auto_id. Its list is filled in the constructor from the Account table, with _auto_id as the value and acc_name as the display. The grid has AllowUserToAddRows and AllowUserToDeleteRows on. That gives it a trailing placeholder row, and users delete with the keyboard. aGrid_UserDeletingRow records the _auto_id of saved rows into DeletedList, and a DataError handler catches whatever the combo column complains about.

I see two problems. The combo column cell only becomes a real drop-down after you click into edit mode. When a value does not match the list, it raises DataError. It can also push values back into the row during binding, not only when the user chooses something. Deleting through the grid, meanwhile, leaves the DataRow in the table in the Deleted state. Any code in FlatEdit that walks the table and reads columns will probably hit the exception you get from reading a deleted row. The placeholder row adds more noise to that loop.

My fix is to make aAccount a plain read-only text column bound to acc_name. That means the rules DataView has to carry acc_name. I need to check that FlatEdit's query joins it in and that the save ignores that column. Over the cell I lay one ComboBox, aAccountBox, in DropDownList style and parented to the grid. It is hidden until aGrid_CellEnter lands on the account column. Then I store the bound DataRowView in its Tag, size it to GetCellDisplayRectangle, preselect flr_acc_auto_id, show it, and focus it through BeginInvoke so focus moves after the grid finishes its own handling.

For rows, I drop the lines that turn on the grid's own add and delete and put a bottom-docked panel holding the 加入 and 刪除 buttons. aAdd_Click appends a new row to the underlying table and moves to its name cell. aDelete_Click hides the box and records the _auto_id if the row has one. Then it calls Rows.Remove instead of Delete, so the row is gone from the table and the save never meets a deleted row.

I considered keeping the combo column and tuning its edit mode. But that still ties the displayed text to a lookup that can fail, and it keeps the accidental write-back. The overlay separates display from choice. The catch is that SelectedIndexChanged also fires while the DataSource is being bound and when I set SelectedValue in CellEnter. The handler has to write flr_acc_auto_id and acc_name only for a change the user made in the visible box, with a live row in Tag. The key handlers need to let Tab, Enter and arrows leave the box and move the grid's current cell, not change the selection. Leave hides the box. I also have to watch for scrolling or resizing while the box is visible, because its bounds will go stale. A row with a null account should show no selection.

A test should check several things. Entering the account cell shows the box on the right row without changing the row. Choosing an account updates both the id and the name. Adding a row puts the focus on its name cell. Deleting a saved row puts its id in DeletedList, removes it from the table, and FlatEdit then saves without error. Deleting an unsaved row adds nothing to DeletedList.